The view-model code for the main window and the theme swatches is harder to read than it should be. Several locals carry one-letter names: `r` stands for both a permissions reply and a release, and `c` for a set of theme colours. Brush types are also spelled out with their full namespace. The same tidy-up is going on across the app's views and services. I want these spots to read plainly, with names that say what they hold and no needless qualification, and with no change in behaviour.

Today, the permissions check in `MainVm` stores the bridge's reply in `r` and reads `accessibility` and `screen` from it. `RefreshUpdateText` pattern-matches `_release` into another `r`. The `ThemeVm` constructor keeps the result of `HubThemes.Colors` in `c` and builds three brushes with the full `Avalonia.Media.SolidColorBrush` name. None of this is wrong, but the reused `r` means two unrelated things in nearby methods, and a reader has to work out from context what each one holds.

I'll rename them to `status`, `release` and `colors`. Each rename is local to its method or pattern, so nothing clashes or shadows, and nothing outside these methods sees them. For the brushes I'll drop the namespace and write `SolidColorBrush`. That only compiles if the file imports `Avalonia.Media`, so I still need to check the usings and add one if it's missing. I'll also make sure no other `SolidColorBrush` in scope makes the short name ambiguous. I'm not moving any logic, so the early return on a null reply, the `?? false` fallbacks, the 5000 timeout and the `Update.Banner` formatting all stay as they are.

The matching cleanups elsewhere are the same kind of change: the share page, app startup, the QR helper and the main window, each losing fully qualified names, with app startup and the QR helper also tidying their locals. There is no new behaviour to pin down with tests. The real checks are that the project builds cleanly and that the existing tests and a quick manual look at the permissions indicators, the update banner and the theme swatches behave the same as before.